The managed wrapper around the native geometry routines contains small bits of ceremony that make it harder to read. Affine stores the native result in a local only to return it. The Model getter, HitHandle and the Handle getter cast native values through an intermediate int before reaching the managed enums. I'd like these spots tidied into direct returns and direct casts, with unchanged behaviour, so the binding layer stays easy to audit against the native API.

Right now Affine calls miriRex.Geometry.Affine, puts the bool in a local that shares the method's own name, and returns that local. The local does nothing. The name clash also makes the code read oddly, so I'll return the call directly. Nothing needs keeping alive there, and the result is the same.

The three enum conversions read This->Model, the result of miriRex.Geometry.HitHandle, and This->Handle. Each is cast to int and then to RegistrationModels or DraggingHandles. An explicit enum-to-enum cast in C# already converts through the underlying value, so the int step probably adds nothing. I still need to check that the native fields and return value are enums with an int underlying type, or plain ints. If one is a wider or differently signed type, a direct cast could behave differently, though with matching small values it shouldn't. I'm leaving the GC.KeepAlive calls exactly where they are, after the native read and before the return, because This points into native memory that the wrapper owns. The comments that mention "through int" need rewording so they match the direct cast. The point they make stays: managed and native numbering must match one to one.

I'm not adding a mapping table or a switch. The code already relies on identical numbering, and a lookup would be a behaviour change disguised as cleanup. A test should pin down that every native model and handle value round-trips to the same managed enum member, including the "none" handle, and that Affine still returns the native result for both true and false.